For households that work offline, the product lookup returns an empty answer for a barcode the catalogue lacks. Typing such a code on the diary barcode page then does nothing: no line is added and no manual form opens, unlike the 404 case. An empty answer should lead to manual entry the same way. The page should also stop listening for new lines whenever another page covers it.

In the barcode result handler, a 404 throws, and the catch passes the code to BarcodePage_BarcodeResult, which opens NewBillPage for a manual line. An empty string from CmosHttpGet deserializes to a null Product. Today that null falls past the `if` silently, so offline households get no result at all. The simplest fix is an `else` that calls BarcodePage_BarcodeResult with result.Text, reusing the same scan path as the catch. NewBillPage already handles a null lookup by keeping the barcode. Its null branch also has to drop an earlier product's ProductCode and show the weight row, so a second unknown scan does not inherit the first product's code.

OnDisappearing unsubscribes from "AddFastItem" only when the page has left the navigation stack. When any other page is pushed on top, the page stays subscribed. If that page then removes it from beneath, the subscription probably leaks. I will keep the subscription only when the top of the stack is a NewBillPage. I need to check that OnAppearing subscribes again.

A test should use an offline family. Typing an unknown barcode must open NewBillPage. Scanning a known code and then an unknown one must still ask for the weight.